In the receipt-printing routine for takeaway and reservation orders, everything inside the `try` block that follows `controls.Open(printname)` sits at the same indentation as the `try` keyword. This makes it hard to see where the protected region starts and ends, and where the `finally` belongs. I want that whole body indented one level under its `try`, matching the rest of the file. Printed output must stay exactly the same, including all the space-padded labels, so nothing about the layout of a printed ticket may change.

The method opens the printer and then enters a `try` whose body does all the work. It picks `typeRead`, `htiao`, the dash line `xline` and the extra `blank` padding from the `psize` setting, with only 80 mm paper getting the 16-space `blank`. It then writes the shop name and the order type label (预定订单 or 外卖订单, with a 美团 or 饿了么 suffix and 退 when `noticetype` is 14), the order number, times, item rows, total, remark and contact details. Finally it calls `CutPaper` and sleeps for a second before the `finally` block runs. The logic is fine. The problem is purely visual: that entire body starts in the same column as `try {`, so the nested `if`/`for` structure appears one level too shallow, and the closing brace before `finally` looks detached from anything.

This probably happened when the `try`/`finally` was wrapped around existing code without reindenting it. The fix I want is to shift every line of the body right by one indentation step, four spaces, so the structure reads correctly. I considered pulling the body out into a separate method that the `try` calls. That would shrink the block, but it means deciding how to pass `controls`, `printer`, `pcontent` and `shopname`, and it turns a cosmetic cleanup into a structural one. A straight reindent is the smallest change that fixes readability and carries no risk to behaviour.

The main hazard is the string literals. Alignment on the ticket depends on the exact run of spaces inside labels such as "订单编号       ", "用餐时间                    " versus "用餐时间                   ", "项目              ", "总金额                  ", and the 16-space `blank`. It also depends on the format strings `{0,6}`, `{0,7}` and the padding built with `{0,-n}`. Any editor operation that collapses or converts whitespace inside quotes would silently break the columns. So I only touch leading whitespace, outside of literals. The Chinese comments and the English comments about the 80 mm padding and the last-item newline move along with their code unchanged.

I also need to keep the brace structure identical. The `for` loop over `json`, including its nested weight, name-splitting, unit and number-padding branches, and the final `if (i == json.Count - 1)` choice between "\n" and "\n\n", must still close in the same places. After reindenting, the closing brace of the `try` lines up with `try` and `finally`, which is the point of the exercise. Nothing outside this method needs to change, and no signatures or callers are affected.

Edge cases are really about not altering behaviour by accident. These include the `otype`/`stype` null checks, the `orderno.Length > 14` and `jctime` length branches, the `snum > defaultlen` split at `defaultlen / 2`, the `numlength <= 5` padding versus truncation, and the two contact layouts for `type` "1" versus other types. All of them must stay textually the same apart from their leading indentation.

For verification, the useful check is that the method's output is byte-for-byte unchanged. I would feed the same order dictionary through it for each paper size (58, 70, 76, 80), with single and multiple items, a long product name, a weighted item, and both order types. Then I would compare the exact sequence of `OnWriteData` strings and flags before and after. A whitespace-insensitive comparison of the method body should also show no differences.